Skipping a level sends the player to the result screen with the game still paused, and it credits the previous run's earnings again. The main menu button also points to the wrong scene name. A skip should resume time and earn nothing, and the menu button should open the real menu scene.

Right now skipLevelyesButton runs while timeScale is still 0. skipLevelButtonClick set it to 0, and the comment here says the result scene has to set it back. Nothing here resets "Earning", so whatever the last run stored gets read again. The race result screen is being switched to add "Earning" into TotalEarning, which would turn that stale value into a real payout on every skip. The simplest fix is to handle both at the call site, since it already knows the run is being abandoned. I set timeScale to 1, as MainMenuFun already does, and write 0 to "Earning" before loading "Game Over". "Time" still keeps its old value. It is probably hidden on the skip path, but I still need to check that.

MainMenuFun loads "Main Menu", and that should be "MainManager". I should confirm that scene is in the build settings. A test should check three things after a skip: timeScale is 1, "Earning" is 0, and TotalEarning does not change.